Several comments in the Wi-Fi Direct event handling code name events as P2PAP_STOP and P2PAP_START. Those names may not match what the code actually handles, which misleads anyone reading the flow. The comments should describe the events in terms that stay accurate.

The comments around m_bForSTAConnectRequest, the saved m_P2PConnectionRequest, and the cast of clEvent.eventObj to P2PProfile name events as P2PAP_STOP and P2PAP_START. The logic they describe is coherent. The flag is set while this side tears down its own client link so it can answer a peer request. When the stop-side event arrives, the saved request is replayed. StartWPSPushButtonMode and that replay read connMethod from the saved request, and on the start-side event eventObj carries the new group's profile with SSID and PSK. The problem is only the literal event names, which may not match the identifiers the handler actually switches on. I would rather describe the events by meaning than guess a replacement constant.

So I plan to say "group-removed event" for the stop case. Since the profile comment sits inside that event's own handler, "this event" is enough there. No code behavior changes, so there is nothing for a test to pin down. I still want to check that the case labels around these comments match that wording.